Helpers on ExchangeProcedureBase have opaque one-letter names like G, N, m and B. Call sites, such as those that work out a column's data type, are hard to read and review. The helpers should have names that say what they do, and their behavior should stay exactly the same.

Right now this file calls ExchangeProcedureBase.G(columnInfo) in two places. One is inside the loop that matches a column name to text, where the result is lowercased and paired with the fieldURI and fieldIndex extra info. The other is the fallback used when "other:DataSourceDataType" is empty. Nothing about G says it yields the type name sent for a column. I am renaming it to SentTypeName. In the other file, m becomes IndexOfName, N becomes ItemsPath and B becomes Initialize. This is a plain rename rather than a wrapper that keeps the old name, because I don't want two names living side by side.

Every caller across the project has to be updated together, or the build breaks. I still need to search for any remaining uses of G, including through base-class access. There is no logic change: lowercasing, the null or empty check and the fallback order all stay as they are. A test should confirm that the type returned for a column without DataSourceDataType matches what it was before.